The job-copy and job-planning dialogs in the module manager no longer build. They pass their callbacks to JobCopyViewModel and JobsPlanningViewModel as named arguments, and those names no longer match the constructors' parameters. The dialogs need to compile again and behave as before. Copying must still refresh the catalogue tree for the current ship and read back the checked objects. Planning must still load the tree with base selection 0 and save the expanded nodes when the window closes.

Both dialogs build their view model with lambdas given as named arguments. The job-copy dialog passes onLoadData, which sets the catalogue's CurrentShip from Shared.Module.CurrentShip and calls ReloadTree. It also passes GetCheckedObjects by position. The planning dialog passes onLoadData, which sets CurrentShip on the period tab's catalogue and calls LoadTreeWithBaseSelection(0), and onClosed, which calls SaveExpandedNodesToSettings. These are now compile errors at the call sites. The view model constructors appear to expect load for the copy dialog, and loadTree and saveSelectionOnTree for planning. I still need to open both constructors to confirm those names and their order.

The smallest fix is to rename the arguments at the call sites and leave the lambda bodies alone. I could drop the names and pass the callbacks by position instead. I'd rather not: the names show which delegate does what, and if two Action parameters were ever swapped, positional calls would still compile and do the wrong thing. Going back to the old constructor names would undo whatever the view model side intends, so I keep the new names.

Nothing about behaviour changes, so the edge cases are the same as before: CurrentShip is set before the tree loads, and the selection handler is still attached before ShowDialog. There is no new logic here for a unit test to cover. The real checks are that the module compiles and a quick manual pass. The copy dialog should show the current ship's tree and return the checked objects. The planning window should open with base selection 0 and keep its expanded nodes after it closes and reopens.